When the start-up loading scene finishes fetching save data and the download step completes, it always opens MainWindow. A user who has not finished the tutorial lands on the main screen rather than being sent back into the tutorial. The scene should ask the server whether this user has completed the tutorial. It should open the first tutorial screen when the answer is no and MainWindow when the answer is yes. If that query fails, the same tap-to-retry error flow used for the save-data fetch should apply, so a flaky connection never skips the check.

Right now, once `m_download` is no longer running, the scene's main loop calls `m_manager.clearAddScene` with a single `MainWindow( m_manager, false, false )`. Nothing in the scene knows about tutorial progress. The protocol has a `get_tutorial_end` request whose response carries a `flag`. I'll treat `flag == 0` as "tutorial not finished". That reading should be confirmed against the server side.

I'll add one more stage after the download and before the scene switch. Two booleans drive it: one records that the query has been issued, and one holds the result. On the first pass after the download I set the first flag and `nowLoading_flag`, then start the request through `m_manager.connectStart`. The branch stays gated by `nowLoading_flag` the way the save-data fetch presumably is, so the loop waits until the success callback clears it. The next pass reaches the final branch and picks either `TutorialTopWindow01( m_manager, 0 )` or `MainWindow`. The request builder follows the existing thread-object factory in this class, and it uses `NetworkSetting.IS_DUMMY_CONNECT_TITLE` for the dummy switch so it matches the other title-time calls. I'm not routing this through the save-data request, because those are separate protocols and keeping them apart keeps the error handling simple.

There are a few edge cases. If the response is null, which may be the dummy path's behaviour, I want to treat the tutorial as done so development builds still reach MainWindow. On error, the callback resets the "asked" flag and sets `next = false`, `isError = true` and `nowLoading_flag = false`. The existing retry message then takes over, and after a tap the query is issued again instead of falling through to MainWindow with a stale result. I still need to check that the retry path sets `next` back in a way that lands the loop on this branch again and doesn't restart the whole download.

For tests, four cases need checking. A `flag` of 0 opens the tutorial window. A nonzero flag or a null response opens MainWindow. The scene makes no switch while the request is in flight. An error shows the retry prompt, and after tapping it the query runs again. I also need to make sure the cast of the response to `get_tutorial_end_R` is the right type.